In the panel tabs, selecting a tab that is already selected lifts it again. Each repeat selection pushes the raised tab another step upward, so it drifts away from the other tab. A selected tab should always sit at one fixed raised height, however often it is selected.

Today, when tab 1 or tab 2 is chosen, the code disables the chosen button and resets the other button to _originalTabLocalY. It then sets the chosen button's local y to its own current localPosition.y plus 0.1f. The existing comment even admits that reselecting the same tab lifts it another 0.1 each time. Switching between tabs resets the other button, but nothing resets the chosen one, so repeated selection of one tab stacks the offset. The fix is to compute the raised height from _originalTabLocalY plus 0.1f, the same rest value already used for the unselected tab. That makes the position independent of history, and x and z stay as they are. I also reword the comment.

I could guard the raise so it runs only when the selection changes, but an absolute target is simpler and also corrects any drift already present. A test should select the same tab several times and then switch back and forth. It should check that the selected tab's y equals the rest height plus 0.1 and the other tab's y equals the rest height.